The statistics dialog can replay a solution history in a minimal form that leaves out steps the player later took back, but no test covers it. Nobody checks that a wrongly placed digit, once deleted, disappears from the minimal history, or that the dialog's stop button ends the replay. This needs a test so the feature cannot silently break while the history code is still being worked on.

The existing tests drive MainForm through helper calls such as Hilfe.Laden, Hilfe.Maus and Hilfe.Klick, and they check the history counter in lblMeldung1. Hilfe.Klick is typed to take a MainForm, so I cannot use it to fire btnVerlaufZeigenStop_Click on the StatistikDialog. I'll widen its parameter to Form instead of writing a second helper. It only passes the form on to Rufe as both target and sender, so that probably works unchanged, though I still need to check Rufe's signature. I'll reach the dialog through its StatistikDlg field and its minimal-history checkbox with Hilfe.Feld, the same way other private controls are reached.

For the scenario I start solving, take the first and last empty cells from layer 1, and read the solution from layer 3. In the first cell I place L[n] % 9 + 1, which can never equal the correct digit, then clear it with a right click. In the last cell I place the correct digit. The full history should then read "Verlauf: 1 / 3", and once the checkbox is ticked, "Verlauf: 1 / 1". Stepping to entry 0 must show that the surviving step belongs to cell m. Clicking stop in the dialog must clear okVerlaufZeigen. This relies on the loaded puzzle having at least two empty cells, so that n and m differ.